When a second PDF is loaded into a viewer that already shows one, the new document should be shown exactly once. It should raise DocumentLoaded a single time and be laid out for its own pages, with its widest page fitting the view. A double load or stale layout from the first document would be visible to users.

The test opens a two-page 300×400 document in a 300×400 view. It then calls LoadDocument with a three-page document whose middle page is 500 pt wide. The risk is that reloading a live viewer raises DocumentLoaded twice or keeps the first document's sizing. That can happen if something like a page-count or source change triggers a second load. Stale sizing would make the extent reflect the old 300 pt pages instead of fitting the new widest page to the width. I still need to check how the viewer resets on a new stream before trusting it.

I'll pin this down with a regression test. It counts DocumentLoaded after subscribing and waits until PageCount is 3 and pages exist, then for rendering. A short extra delay catches any late duplicate load. It asserts one load and an ExtentWidth of 300 to one decimal place, because the 500 pt page is scaled to fill the 300-wide view.